The salaries model no longer compiles after several types were relocated across namespaces. The history-variable builder assigns the result of HistoriqueVariableDtoModel.CreateObject directly to an IHistoriqueVariableDto. The establishment-code property refers to IEtablissement by a short name the compiler cannot settle on. Both should build again, with unchanged behaviour for the variable history and the establishment code.

In the method that builds the variable history, dtoCourant is created twice through HistoriqueVariableDtoModel.CreateObject(null, SalariePoste.MainManager). Once it is the placeholder that starts at dateDebut, and once it is a fresh entry spanning bulletin.DateDebut to bulletin.DateFin. Both results go straight into an IHistoriqueVariableDto. CreateObject now probably returns a more general object type, so the implicit conversion fails. I'll add an explicit cast to IHistoriqueVariableDto at both sites rather than retype dtoCourant, because the rest of the loop sets DateDebut, DateFin and Valeur through that interface. The first-bulletin-fills-placeholder logic stays untouched. If the model ever hands back something else, the cast throws instead of yielding null, which is what I want here.

The code getter reads SalariePoste.Etablissement into an IEtablissement, and that short name is now probably ambiguous or unresolved. I'll qualify it as AlteTra.Model.Dossier.IEtablissement and return etab.Code as before. This matches the other namespace fixes nearby, such as CstBulletin moving to Bulletins and PaieOutils being qualified. A test should confirm the history still starts at the entry date, that later bulletins each produce an entry with their own dates, and that the code still returns the establishment's Code.